In the SledgeHammer encoder, the relocation page-copy count is held in a variable called `q`. The name says nothing about what the value is, so the range check and the poke at $082C are hard to follow. The local should say what it holds. Behaviour must not change.

The encoder takes the page-copy count from `mem`: 256 minus the high byte of `mem`. It rejects counts outside 1 to 0xFF with a NotSupportedException and pokes the count into the template at $082C. The value is named `q`. Only the trailing comment explains it, and the example comment also talks about "q". I'll rename it to `pages` and reword the example comment to match. That is clearer than adding more comments around a single letter. Renaming the decoder's terse locals (`f`, `nibble`, `rr`, `f1`, `startm`) in the same pass keeps the two sides consistent.

This is a pure rename. The arithmetic, the bounds, the exception message and the poke offset all stay exactly as they are. Existing encode tests should pass unchanged. The thing worth pinning down is that the out-of-range page count still throws, and that a valid address such as $FC18 still writes 4 at $082C.